When an address item has no details of its own, the codes entered for it are saved on its Unknown9 part, but the control shows those fields empty on refresh. Editing them when no Unknown9 part exists fails. The saved values should display, and editing should only be possible when there is somewhere to store them.

Right now RefreshValue reads only Item.AddressDetails. If that is null, or ShowSounAdr is off, it clears Soun, Torm and lsoun. The change handler works differently. When the item has no details, it writes the codes to the Unknown9 part, creating that part's details on first edit, and it dereferences the part without checking for null. So anything typed in that case is stored on the part but never read back, and the handler crashes if the part is missing. I'll fall back to the Unknown9 part's AddressDetails in RefreshValue when the item has none, so the stored codes show up again.

To guard the handler, I'd rather not add a null check there and silently drop input. Instead, in the branch that clears the fields, I'll disable pSoun unless the Unknown9 part exists and its IdObject is 0. That way the handler can't run without a target part, and I'll update its comment to say so. I still need to check where pSoun gets enabled in the branch that has details, so a panel disabled for one item doesn't stay disabled for the next. Tests should cover four cases. Codes stored on the Unknown9 part must show after a refresh. The panel must be disabled when the part is absent or its IdObject is non-zero. The fields must clear when ShowSounAdr is false.